When a mapping definition names a custom modification whose assembly or class cannot be loaded, the loader quietly substitutes an empty modification. The import then runs with the wrong behaviour and gives no hint why. A bad assembly reference should stop loading with a mapping-definition error instead. Separately, the error raised for a malformed node shows an empty or incomplete node dump, so users cannot tell which node failed.

Right now, in both places where a DynamicModification is built from the assembly and class attributes, any InvalidModifyAssemblyException is caught and replaced with an EmptyModification. A mistyped assembly or class name therefore turns into a no-op transform, and the data goes through unmodified with no error. I'll rethrow it as InvalidMappingDefinitionException and keep the original as the inner exception. That keeps the failure consistent with the other definition errors callers already handle. I won't just let the raw exception bubble up, because that would leak a lower-level type. I still need to confirm that InvalidMappingDefinitionException has a constructor that takes only an exception, and that no caller relies on the silent fallback.

In the node-error path, WriteContentTo writes only the children, so the element itself and its attributes are missing. The XmlTextWriter is never flushed either, so the StringBuilder may be left empty. Switching to WriteTo and flushing before reading the path fixes the message. Tests should cover three things: an unknown assembly throws InvalidMappingDefinitionException in both parse paths, with the inner exception kept, and the malformed-node message contains the element's outer XML.